The tests cover the change-user screen, but nothing checks the flow where someone on the losses screen (Perdidas) picks a loss and assigns an operator to it. We need a test proving that the assign-operator screen lists the operators allowed on the machine, showing operator number, full name and user name, and that double-tapping one records that operator's number on the chosen loss record. The change-user list also still needs a check, folded into an existing test. A regression in loss assignment would otherwise go unnoticed until it reached the plant floor.

Right now `Changing_user_offers_the_plants_operators` builds a default `AppSession` and then writes an extra user, Pedro, into the plant through `app.Plant.Write`. It logs in, accepts, waits for the Maquinas screen, opens the change-user dialog and asserts that `OperarioslistView` lists all three operators. That is the only check of the list contents. The assign-operator path reached from the losses screen through `Validador_AsignarOperario` has no test at all, and that path changes persisted data, so it matters more.

I want to turn this slot into a test of that path. Pedro is still the right extra fixture, because a third operator proves the grid is built from plant data and not from a fixed pair. He needs `idMaquinas` "1" and `permisoMaquinas` "2" so he counts as an operator of machine 1. I will seed him through the `AppSession` constructor callback instead of writing him in after startup, so the plant data is complete before the app reads it. That removes any doubt about whether the app cached users before the write.

The flow is: log in, `StartShift(1)`, `OpenMachine(1)`, tap `LangFile.Perdidas`, and wait for a Perdidas screen that has at least a second row. Then pick row 2 of `gridPerdidas` and tap `Validador_AsignarOperario`. I wait for "== AsignarOperario" with a third row present before asserting. This waits on content, not just the header, because the grid probably fills in asynchronously. The assertion pins the exact row format in `gridUsuarios`: number, full name and user name, separated by " | ", for 101 Ana, 103 Marta and 104 Pedro in that order. Then I double-tap row 3 and check the stored outcome. Using `Eventually` on the `historicoProcesos` list, I wait until the record with id 3 has a non-null `numOperario`, then assert it equals 104. I am assuming row 2 of the losses grid maps to historico id 3 in the default fixture. That probably holds, but it needs a look at the seed data before I rely on it. `Single` also makes the test fail loudly if the id is duplicated or missing.

The change-user list loses its own test, so I move a check of it into the existing test that already opens CambioUsuario and picks "Marta Lopez Gil". I capture the screen from the first `ScreenWhen` there and assert `Rows(screen, "OperarioslistView")` equals Ana and Marta only. That test uses the unmodified plant, so two names is the right expectation. Because `screen` is now declared earlier in that method, the later Turnos wait has to assign to it instead of redeclaring it, or the file will not compile.

One edge case: Pedro's number, 104, and the row order in `gridUsuarios` depend on how the app sorts operators. I expect sorting by operator number, matching 101, 103, 104, but if it sorts by name the order happens to be the same here. So the test does not strongly tell the two apart, which is acceptable for now. Another: the double tap might write asynchronously, which is why I poll with `Eventually` instead of reading the list once.

The test should pin three things. First, operators of the machine, including one added to the plant data, appear in `gridUsuarios` with the agreed format. Second, a double tap, with no separate confirm button, performs the assignment. Third, the persisted `numOperario` on the selected loss record is the chosen operator's number.